The ribbon tallies use bare numbers (3 for blue, 2 for red, 1 for white) to mean ribbon colours. This class and the per-period blue/red/white counters elsewhere do the same. The counts should read in terms of the ribbon colours themselves, so the meaning is clear and stays consistent everywhere.

Right now BlueTotal, RedTotal and WhiteTotal call Count with 3, 2 and 1, and the blues list collects indices where values[i] == 3. The GetBlue, GetRed and GetWhite methods compare GetRibbonPoints results against the same literals. Nothing here is broken. The problem is that the colour-to-points mapping lives only in scattered integers, so a reader has to already know that 3 means blue. If the scoring ever changes, every literal has to be found by hand.

The Ribbon enum already carries that mapping. Casting Ribbon.Blue, Ribbon.Red and Ribbon.White to int at each comparison keeps the stored int values and Count's int signature unchanged. This avoids reworking the storage into enum values. It only preserves behaviour if the enum's underlying values really are 3, 2 and 1, and I still need to check that. A test should pin the totals and the blue-index list for a mixed values array so the outputs match before and after.